The undo/redo action system lives in a namespace named MinoLix.PelvaRo, an unclear name that says nothing about what it holds. Move it to a descriptive namespace, MinoLix.Actions, and update every caller so the project still builds and undo/redo behaves exactly as it does now.

In this file, the sun-attribute slider handlers call ActionManager for AMT_Light2D through fully qualified MinoLix.PelvaRo names. When a slider is pressed, they Begin an UnSunAttributAction on House.Instance().UnrealSun. In OnAttributeUp they call End with LightsEditView's UpdateRedoUndo. Once the action types live in MinoLix.Actions, these qualified references stop compiling. So I repoint them to MinoLix.Actions and leave the call shape, the action type, the target object and the callback as they are.

I could add a using directive and shorten the names. I keep them fully qualified instead, to match how the file already writes them and to keep the edit a pure rename. Every other caller needs the same treatment: using directives, qualified calls, and the action classes' own namespace declarations. The light, drop-ceiling and flue code is among them, and the rest of the project still needs a search for any leftover PelvaRo. A check should confirm the build is clean and that pressing and releasing a sun slider still records one undoable step and refreshes the undo/redo buttons.